Screener coding is inconsistent within a single output file. The screener flag turns on as soon as any respondent has a screener task, so respondents written before that point are coded without screener tasks and later ones with them. Every respondent in a file should be coded under the same screener setting, so the file is internally consistent.

Right now the build loop sets bScreenerParameter to true whenever the current respondent has any task of TaskType.Screener. That shared flag is passed into resp.ToBuildResp, and while it is false screener tasks are not coded. EndBuild then writes the final flag value into the byte reserved in PROJDATA. So if the first screener task shows up in, say, the third respondent, the first two are coded with the flag off, but the project header ends up saying screeners are on. The header and those earlier respondents disagree.

I'll make the decision once: only while iRespondentsWritten is zero can the flag be switched on, based on whether the first respondent written has a screener task. After that, the flag is fixed for the rest of the file. A later respondent that has screener tasks when the first did not will have them left uncoded instead of flipping the flag part way through. An alternative is a pre-scan of all respondents, but this loop handles one respondent at a time, so deciding on the first one fits the structure better. The comments near the flag and the ToBuildResp call need updating. A test should build a file where the first respondent has no screener task and a later one does, then check that the PROJDATA byte stays off and that all respondents are coded the same way. A second test should cover the opposite case, where the first respondent has a screener task.